The Registration class is hard to read because of leftover scaffolding. Several one-line methods, among them Insert, Update, ListAll, DeleteByNumber, HasGroup, ExistsByTitle and Exists, store a value in a throwaway local only to return it on the next line. Advance copies Stage into two locals before switching on it and tracks its result in an oddly named temporary. I want these members to read as ordinary, direct C#, matching the cleanup being done on License and the data classes. Behaviour must not change: the same calls run in the same order with the same arguments, and every member returns what it returns today.

Today each of these members does its real work in a single expression. Insert calls RecordDataAccess.InsertAndGetId, passes the result to SetNumber, then reports whether Number() differs from -1. Update forwards to RecordDataAccess.UpdateRecord. The static helpers forward to GetAllRecords, DeleteById, ContainsId, ContainsName and ContainsIdLogged. Every one of them assigns the result to a local named ret and returns it straight away. Advance reads Stage into assignTmp, copies that into current, and switches on current. It keeps Insert's outcome in tmp_0 and builds the answer in tmp_ret. All of this is noise that hides a small state machine. New tries to insert and moves to Saved only on success. Saved updates. Any other stage returns false.

I will return the expressions directly and drop the redundant this. qualifiers. In Advance I will switch on Stage itself, test Insert() inline, and rename the accumulator to result. That is the same shape used for License.Save, so the two state machines stay side by side and easy to compare. I am keeping the switch rather than folding it into a ternary or early returns. The comment attached to it still reads correctly, and the branch structure keeps the "Stage changes only on a successful insert" rule easy to see.

The edge cases to keep are the -1 sentinel and the order of side effects. SetNumber must still run before the comparison, and Stage must stay New when the insert fails, so the next Advance tries to insert again. Reading Stage directly in the switch is equivalent, because nothing changes it before the branch is chosen. Tests should cover four cases. A new record whose insert returns -1 gives false and stays New. A successful insert gives true and moves to Saved. A Saved record returns whatever UpdateRecord returns. Any other stage returns false without touching the data layer.